When the speed boost cannot find the inner end-of-frame function and falls back to the normal route, the Overdrive buff is applied twice, so local players get boosts that last too long. Overdrive should scale the duration exactly once on either route.

Right now the Overdrive scaling of `seconds` by `Buffs.Mult("g_overdrive")` depends only on `movement` being non-null and `isLocalPlayer`. It does not check whether `direct` was actually found. Invoking `direct` skips `AddSpeedBoost` and its patch, so the multiplication here is needed on that route. When the lookup returns null, though, the fallback probably goes through `AddSpeedBoost`. Its patch then applies Overdrive again, and the durations compound. I still need to confirm that the fallback branch really routes through the patched method.

The smallest fix is to also require `direct != null` before multiplying, so each route applies the buff in exactly one place. A reentrancy flag that the patch checks would also work, but it adds shared state for no gain. The non-local and null-movement cases stay as they are. Since `??=` keeps retrying while `direct` is null, every fallback call skips the multiplication the same way. A test should check that with `direct` unresolved, a local boost is scaled once, and that with `direct` resolved it is also scaled once.